The Douyin pay code has a misspelled local variable, appcationClientConfig. Similar naming slips exist elsewhere, such as role holding many roles and userReveationship. These typos make the code harder to read and search. The names should be corrected with no change in behaviour.

In the Douyin pay flow, the deserialized ApplicationClientConfig goes into a local named appcationClientConfig. The code null-checks it and then reads PlatfromPaySecret from it to set ECPaySalt on the DouyinMicroAppClientOptions. The misspelling is only in the local's name, so renaming it to applicationClientConfig is a pure rename. The BusinessException message "ApplicationClientConfig" already reads correctly and stays as it is.

I'm leaving PlatfromPaySecret alone even though it is misspelled too. It is a property of the config type, and its JSON shape probably depends on it, so renaming it would affect stored config and is a separate change. The same cleanup applies in the users service: role becomes roles, and userReveationship becomes userRelationship. Every use in each scope has to be renamed together. No test should be needed beyond a successful build, because nothing observable changes.